This partial class has small bits of clutter. One is a temporary array that only feeds a foreach over all peds. Another is a comment about the mission blip that says "save blip" and hedges with "may use". The comment should name the help blip and the intro-rent blip, which do have different targets. Behaviour should not change.

In the ped sweep I assign World.GetAllPeds() to a local `peds` and loop over it. Nothing else uses that local, so I can iterate the call's result directly. The null and Exists checks and the player-handle skip stay as they are. The call still runs once, before the loop starts, so the iteration is the same.

The comment above the blip creation talks about a "save blip" and says the coordinates "may" differ. The code right below it chooses introHelpBlipPos when introMissionStage is HelpBlip and introRentBlipPos otherwise, so the targets do differ. I'll reword the comment to name the help blip and the intro-rent blip. The missionBlip == null guard and the blip names are not touched.

Other parts of the class are getting similar cleanup at the same time. There is no behaviour to test here; I only need to confirm it builds and the intro blip still appears.